The zone generator's trail code is out of step with itself. The trail-walking helper is declared under two different names in two places, so its pieces never join into one class. The digger that marks trail cells reaches the seed through a member with an unclear name. The type that holds a trail's graded heights is also now known by a different name elsewhere. Please make the trail code consistent so it builds again, with one trail-walker class and one path type used throughout. Generation must stay deterministic: the same seed, tier and layout must still give the same zone.

Inside Builder, this file declares a nested partial class called mv. It holds the arc-length walk over a polyline. The nested digger keeps a field `walk` of that type and reads `walk.dug` and `walk.foc._seed` when it decides whether a cell falls inside the trail's noisy half-width. Another file declares the matching partial as TrailJob, with `total` and `j`, and that part is being made internal. Because the two halves have different names, they are two separate classes. Members the digger expects, such as `dug`, probably live on TrailJob, so the mv half cannot see them. I am renaming mv to TrailJob so both halves merge. The `walk` field takes that type, and the seed lookup goes through the job's `builder` reference. That matches how the rest of Builder's nested classes reach `builder._seed` and `builder._crater`.

The path type is also being renamed across the generator. `Profile`, `ClaimTrail`, `PlaceArches` and `DigLava` all move from TrailProfile to ZonePath, so this file has to follow. `Rank`, `Jitter` and `ProfileOf` take or return the new name. Their logic stays as it is. `Rank` is still 0 when both ends are on the chain and 1 otherwise. `Jitter` still hashes From, To, 121 and the seed, so ordering stays seed-stable. I'd rather keep this a pure rename than add an alias for the old name, which would leave two names for one thing.

Before building, I still need to check that TrailJob really has a `builder` field and a `dug` array. I also need every other reference to the old names gone, including any further files.

For a test, I want a build that passes. I also want a determinism check: two zones built from the same seed, tier, layout and size should have the same heights and trail cells. That matters most for the dig test, which uses the seed plus 103 for its noise.